Sensors of the RENVITOR-DATMQTT type publish their DAT files to an MQTT broker, and the server should turn each file from the registered sensor into a stored dataset from the moment it starts. None of this is covered by the server tests today. Only the VM100/CB100 MQTT path is. I want end-to-end tests that pin down the expected behaviour: files from the configured sensor are stored intact and decode to the right pulses, files from other sensors on the same topic are ignored, and an unreadable file is dropped without blocking the next good one.

The test class already starts the server against a database and checks that RENVITOR-VM100/CB100 data read over MQTT from the data reader's broker ends up as datasets. The RENVITOR-DATMQTT path has no test. A device of that type is configured by attributes: broker host (2), port (3), application (18) and sensor id (21). Its data arrives as frames on an application topic. Nothing checks that the server subscribes, picks out its own sensor's frames and stores the DAT files in a form the signal browser can decode. I will add tests to this class and leave the production code as it is.

I need a broker I fully control. I will start an MQTTnet server on loopback on a free port and point the device's attributes at it. Publishing then goes straight through the broker, with no client of my own. A helper, WithDatMqttDevice, will insert the dat_device row and its attributes, start MainMonitoringServer and hand the test the database and a publish action. The topic is $app/K1/2/data for application K1. The frame layout follows what I expect the reader to parse: the eight id bytes, least significant first, then the file bytes. The files themselves I build with DatFileConverter.ConvertPRPD from a one-channel PdChannelCollection with a known number of pulses, so each file has a known time and pulse count.

Timing is the awkward part. The subscription probably happens only at the device's first read, so anything published earlier is lost. The test therefore republishes the first file inside ServerDatabase.WaitUntil until a dataset appears. This means the same file can reach the server more than once, yet I assert exactly two datasets at the end. I expect repeats of a file with the same savetime to collapse into one row, and that is worth a look in the reader before relying on it. After the second file arrives I sleep briefly so that a late duplicate or a wrongly stored foreign file would still show up in the count.

The first test publishes a file for 0011223344556677, then a frame for 0011223344556688 on the same topic, then a second file. It asserts two rows in dat_signals for device 1. For each file time it reads back value and archived where type is 0, wraps them in an F73Block, and requires GetData to return exactly the published bytes. It also decodes the blocks through DefaultHandlers.Items.GetSignalsNoError for RENVITOR-DATMQTT and checks that the pulse totals are 40 and 25. Byte equality alone would miss a handler mismatch, and the decode check catches it.

The second test covers a damaged file. It takes the first 20000 bytes of a valid DAT file with an earlier time, publishes that and then a good file, repeating until a dataset exists. The expectation is exactly one row, whose savetime is the good file's time. That pins down that a truncated file is neither stored nor able to stall the stream. The assertion on savetime also guards against the cut file slipping in under the good file's place.

Both tests need a few more imports: JalvaRel.Data, JalvaRel.IO.F73, MQTTnet.Server and TORROZO.Conversion. The class summary should also mention the DATMQTT sensors. No other code has to change.